The repository lookup that gathers a call's action items is getting clearer parameter names. Its old edit-mode flag really controls whether uncompleted action items are shown. The call-site code that builds this lookup must keep compiling and keep returning the same action items it returns today.

Right now the method gathers the account ids linked to the action. If accountPlanId is empty or only whitespace, it searches every account plan associated with those accounts; otherwise it searches only that one plan. It then calls RepoActionItems.GetCallAssociatedActionItems with named arguments for the call date, plan ids, account ids, call id, mobile id, user id and an isEditMode flag. The callee's parameters are being renamed so they describe what they carry. The flag in particular means "show uncompleted action items", not "edit mode". Because this call site uses named arguments, it breaks until the names match. I also pass true to IsNothing positionally instead of naming it trim. That call probably still means trimming, but I should check its signature.

I could switch the whole call to positional arguments, but I won't. The plan ids and account ids are both HashSet<string>, and several other parameters are strings, so a reordering would swap them without any error. Named arguments guard against that. Other callers of the renamed method probably need the same update. Tests should check that a whitespace-only plan id still searches all associated plans, that a real id narrows the search to that plan, and that edit mode still includes uncompleted items.